Three recorder operations give the screens wrong answers. When a factory reset is tried and fails, the call reports the same thing as when the recorder has vanished, so the screen cannot show the "reset failed" message. When an APK install fails for a reason other than an app conflict, the status from an earlier failed install stays, so the wrong message appears. Switching to disk mode returns something that cannot serve as a copy target, so a firmware upgrade cannot copy the package onto the recorder as Recorder Setting does. Each result should tell the screen what actually happened.

Today `SetDeviceDefaultAsync` returns `reset`. A reset that was attempted and refused returns false, and so does one that threw because the recorder is gone. The caller therefore cannot tell "show FactoryDefaultsFailed" apart from "nothing happened". I'll catch `DeviceNotFoundException` on its own, log it and return false before any status is set. After an attempt, whatever its outcome, I'll return true and leave the verdict in `OperationStatus`. The alternative is to keep the bool and make callers also inspect the status, but that still cannot tell "gone" from "refused". Any caller that reads false as "reset failed" needs a look, and the doc comment has to change to match.

In `InstallApkAsync` the switch sets `OperationStatus` only for results 103 to 106. Any other result, such as -1 for a file that is not an app, leaves the previous status in place. So a conflict followed by a bad file still shows the conflict message. A `default` branch that sets `OperationStatus.None` fixes this, and the doc comment should say the status is None outside the conflict codes.

`GetDeviceDiskDriverAsync` passes through whatever `GetDiskDriveAsync` yields, or "" for null. The upgrade needs a real path that `FileHelper.CopyFile` can write into. I'll treat that result only as a sign that the drive appeared. When it is null or empty I return "". Otherwise I return the mounted volume's `DiskVolumePhysicalPath` from `FindDeviceBySN`, or "" if that is null. If the device lookup itself fails, the existing catch should cover it, though what that catch returns needs checking.

The tests should pin all three. In disk mode a factory reset returns true with FactoryDefaultsFailed. A conflicting APK gives 103 with InstallFailedConflictBtwHHSAndPoC, and a non-app file right after gives -1 with status None. In disk mode, copying a firmware file to the returned path puts it in that recorder's disk folder.